Global events are dispatched and listened for by raw string names typed separately at each call site, such as "AvailableSkillPointsChanged" and "HumanFactsGenerated". One misspelled name silently breaks the link between sender and listener. Event names should be checked by the compiler and defined in one place.

In GameDataManager, SetAvailableSkillPoints and SetHumanFacts each call GlobalEventManager.Dispatch with a string literal. Listeners elsewhere, like UpgradeUI and UpgradeAvailableText, subscribe with their own copy of the same literal. Nothing ties the two copies together, so a typo or a rename on one side compiles fine and the handler just never fires. I want one shared set of named event identifiers that every dispatch, AddEventListener and RemoveEventListener call refers to. Then a mismatch becomes a compile error, and find-references works. A constants class is the least disruptive way to do this, because the manager's signatures can probably stay string-based.

This is only worth doing if it covers every call site. So I also need to convert the other dispatchers: UpgradeUI, CharacterTracker, CloneManager, UpgradeManager, EscMenu, TitleScreenUI, GarbageManager, EnergySource, VersionNumberManager and BladeCutArea. Each value has to match its old literal exactly, so that any listener I miss keeps working. A test should check that a listener registered through the shared name still receives AvailableSkillPointsChanged when SetAvailableSkillPoints runs.